The Blobzilla test spawns all fifteen MEGA BLOBs on one spot and allows only a few frames, so it never checks that blobs spread apart actually walk to the convergence point and stay there long enough to fuse. It should cover that realistic path.

Today FifteenMegaBlobsConvergeIntoBlobzilla spawns every blobmega exactly at Site and then runs at most 10 frames waiting for a blobzilla. Because they start stacked, they are probably already at the convergence point, so the test passes without any walking. Wander is being changed to rest for a while after another behaviour has moved the actor, so converged blobs stop drifting off, and the test should prove that path works. I'll offset each spawn by (i % 5 − 2, i / 5 − 1, 0), which gives a 5×3 grid one unit apart centred on Site with no two blobs overlapping.

The blobs now need real travel time, so I'm raising the loop cap from 10 to 600 frames. That is generous but still bounded, and the loop still exits as soon as a blobzilla appears. The test keeps asserting exactly one blobzilla, which pins down that all fifteen fuse once into a single Blobzilla, not several partial groups. I'll update the summary to say they walk to the point, stay there, and fuse.